The GDS server host registers the GDS with its applications database, onboarding tickets and the opc.tcp transport, but it does not run a device registrar. A comment in the builder says the registrar and push enrollments are left out for now. As a result, devices that present a ticket and an identity cannot be onboarded through this host, and the GDS never pushes certificates or trust lists to them. The host should run the full registrar, configured from appsettings: which products' devices it onboards and which managers it announces. Pushes to devices should require a trusted device certificate.

The host's CreateBuilder adds the GDS and chains AddJsonApplicationsDatabase, AddOnboardingTickets and AddOpcTcpTransport. A comment right after that chain explains that AddDeviceRegistrar and AddDeviceRegistrarPushEnrollments are missing. The registrar's extensions were not in the build, and the push enrollments depend on services the registrar provides. Those extensions are available now, so the gap can be closed. The doc comment on CreateBuilder also needs to mention identities, the registrar and push enrollments.

The registrar needs a few pieces the host has to provide. The first is onboarding identity stores, next to the ticket stores. The second is a place for certificate request issuance state. The third is a ticket store on disk. I'll build one DirectorySecretStore from Onboarding:SecretStore. It gets registered as the ISecretStore and is also handed to AddSecretStoreCertificateRequestIssuanceStore with the "issuance" prefix, so both use the same instance. Inside AddDeviceRegistrar I add the file system lifecycle, the push work store, push connections, push itself and auditing. The lifecycle and the push work store take their paths from Onboarding:* keys. All these keys are new in appsettings, so the shipped settings file needs them too; that still needs checking. Push enrollments target the DefaultApplicationGroup in the GDS namespace with RsaSha256ApplicationCertificateType.

The onboarding decisions are left to the host. The alternative is to register three separate policy types, but that would duplicate the product lookup. Instead I use DeviceRegistrarProductPolicy, which implements IDeviceRegistrarOnboardingPolicy, IDeviceRegistrarManagerProvider and IDeviceRegistrarApplicationAuthorization. I register it once as a singleton and forward all three interfaces to that instance. It is built from DeviceRegistrarOptions bound from the "DeviceRegistrar" section, plus IApplicationsDatabase and IDeviceRegistrarCertificateLifecycle. If the section is missing I fall back to empty options. Empty Products means every device is refused with BadRequestNotAllowed, which is the cautious default. I bind the options once, up front, rather than through IOptions, because the policy takes the plain object.

Pushes need a client configuration and a way to reach each device. CreatePushConfiguration copies the server's ApplicationConfiguration and clones its SecurityConfiguration with AutoAcceptUntrustedCertificates set to false. The server's own setting may allow auto-accept, but a device's certificate has to be trusted before the GDS writes anything to it. Cloning keeps the server's configuration unchanged.

SelectPushTargetAsync connects to the device's first discovery URL using SignAndEncrypt and Basic256Sha256, with the ApplicationDescription as the server and an anonymous UserIdentity. It uses fixed node ids: ProvisionableDevice 29878, its IsSingleton 29879, ServerConfiguration 12637, the DefaultApplicationGroup object and its TrustList 12642. I'll comment each numeric id, because the raw numbers say nothing on their own. One edge case: a device registered with no discovery URLs makes DiscoveryUrls[0] throw, so push fails for that device. Whether the registrar catches and records that failure, or whether registration should reject such devices, still needs a look. The fixed policy also means devices that don't offer Basic256Sha256 cannot be pushed to.

Tests should check several things. The builder should resolve every registrar service from a settings file containing the new keys. The three policy interfaces should resolve to the same instance. The push configuration should have auto-accept off even when the server's is on, and the server's own flag should stay as it was. The push target should use the first discovery URL, SignAndEncrypt, and the listed node ids. Finally, with no DeviceRegistrar section, onboarding should be refused.